The service-control code is full of bare numbers: wait timeouts, the failure-actions reset period, the own-process service type, the SCM access mask, and helper exit codes. The service SID builder is also tied to an unrelated timeout, because it uses the process-exit timeout as its SHA-1 digest length. That means retuning a timeout would silently change the SID or read past the hash. I want the SID to depend only on the digest, and each of these values to have one named definition shared by the code that writes it and the code that checks it. Behaviour must stay exactly the same.

Today `ServiceSid` hashes the upper-cased service name over its UTF-16 bytes with SHA-1. It then walks the digest in steps of four bytes while `i<ProcessExitSeconds`, adding each little-endian uint as a sub-authority under S-1-5-80. The doc comment itself says this reuses ProcessExitSeconds (20) as the digest length and warns that changing the constant would change the SID or read past the digest. That link is accidental. A timeout has nothing to do with how many bytes SHA-1 returns. I'll bound the loop by `raw.Length`. The SHA-1 digest is 20 bytes, so the output stays five sub-authorities and is identical for both the helper and worker names. I'll also drop the warning from the comment, because it will no longer be true.

The same file has the opposite problem in other places: literals sit next to named constants that mean the same thing. `AwaitExit` waits 20000 ms while the SID comment ties ProcessExitSeconds to 20. The forced-terminate path waits 10000 ms even though its comment says the wait is capped at TerminateSeconds worth of milliseconds. I'll write these as `ProcessExitSeconds*1000` and `TerminateSeconds*1000`. Before relying on that, I still need to confirm TerminateSeconds is 10, so the terminate wait really doesn't change. `AnyServiceInstalled` passes 0x0001 as the SCM access mask, and I'll swap that for a named constant. `Expect` compares the service type with 0x10, and I'll use the named own-process value there too. The worker's `Inspect` in the restricted worker also checks type 16, so that check should move to `ServiceRoleProof.OwnProcess` as well, and both sides should read one definition.

The failure-actions reset in `Configure` is 86400 as a literal. After it is written, `Configure` runs `Validate` and the fresh-start readback, then reads the policy back through `ServiceRoleProof.Failure`. If that check also compares the reset period, the writer and the checker should share a single value. That is why I'm putting it on `ServiceRoleProof` as `HelperResetSeconds` rather than on this class. One thing to note: `Configure` applies the same reset to both roles, but the name says "helper". I'll keep the value at 86400 and check whether the name reads well for the worker path too.

Outside this file, the helper forget exit codes are spread around as raw decimal and hex literals. 536892160 is compared in DualInstaller and in the event-log `Forget` writer, and 536892161 is passed to `HelperForgetFailedException`. The helper sets 0x20005301, 0x20005302, 0x20005310 and 0x20005311 directly as exit codes. These are one family of values, written in two notations, so it's easy for the installer's expectation and the helper's exit code to drift apart. They should all come from a single `HelperForget` definition. The terminate call here passes 0x20005310u as the exit code for a killed process, which matches the helper's drain-unconfirmed code. I'll leave that value exactly as it is. The sharing-violation code 32 and the pending-delete result 303 in the locked-delete code get the same treatment.

I'm not going to fold these into configuration or make them tunable. The goal is only to stop repeating them and to remove the one place where an unrelated constant did double duty. Every resulting number has to be bit-for-bit what it was before, because the SID and exit codes are compared against values the OS or another process produces.

For tests, I'd pin `ServiceSid(true)` and `ServiceSid(false)` to their current outputs, with five sub-authorities each. A separate check should show that changing the process-exit timeout no longer affects the SID. The forget exit-code constants should equal the numeric values the old literals used. `Expect` and the worker's `Inspect` should still reject any service type other than own-process (16). The failure-policy readback should still accept a freshly configured service with the 86400-second reset.